The fault sampler's query-reply handler in FLTCallback crashes when the connected power supply belongs to a series that has no fault register. For such devices a non-empty fault query answer leads to a null dereference. Polling should keep running for every series rather than throwing.

In the constructor, Register is assigned only for three series, starting with Genesys. For any other ESeries value it stays null, and the existing comment says so: the SCPI path in FLTCallback would throw. When a ReceivedQueryMessage comes in, FLTCallback takes the answer from GetAnswer(), checks only that the string is not empty or whitespace, and then has the register decode it into a list of error texts. If Register is null, that decode step dereferences null. Because this runs from a timer callback, the exception probably breaks or stops sampling.

The smallest fix is to also require Register to be non-null in that same guard, so an unsupported series simply skips decoding. I could give every series a register instead, but there is no decoding for those series, so skipping is honest. The constructor comment needs updating to say the reply is not decoded rather than that it throws. A test should send a non-empty FLT answer to a sampler built for an unsupported series and assert that nothing throws. It should also check that Genesys still decodes its replies.